The form handlers in the TabForms dialogs name the event source parameter `b` (for example in btn_Ok_Click, btn_Cancel_Click, btn_color_Click, btn_ID_Schedule_Click, tb_key_KeyDown and Btn_OpenGroup_Click) instead of the usual WinForms `sender`. This is inconsistent with .NET conventions and with what the designer generates, and it makes the handlers harder to read and review. Every handler across these forms should use the standard `sender, e` naming, with XML doc comments kept in step. Behaviour must not change.

In this zone-creation form, the handlers for OK, Cancel, colour choice, picking the schedule ID, the key textbox KeyDown, and loading from a group all take `object b` or `Object b` as their first parameter. None of them appears to read that parameter. They work through fields such as tb_Key, tb_ID, _vs and ofLogoPicture, and all but the KeyDown handler call LogMod.SendToLog_Trace. The name `b` is unclear and departs from the `sender` name that WinForms and the designer use for the event source. The same pattern appears in the sibling forms under Quavevia.Rm.RmDB.TabForms, so the fix should cover the whole namespace, not just this one file.

I will rename only the parameter to `sender` and keep each declared type as it is. `object` and `Object` refer to the same type, so I will leave that mismatch for a separate cleanup instead of mixing it into this rename. Handler method names stay unchanged because the designer files probably wire them by name. The exception is one handler elsewhere called `XX_Click`; it gets a descriptive name, and its subscription needs checking so the `+=` line matches. Where doc comments have `<param name="b">`, they must change to `sender` too, or the compiler will warn about mismatched XML docs. I will also grep each method body for a bare `b` to make sure nothing referred to the old parameter. Inside a lambda, a leftover `b` could now bind to an outer variable or fail to compile.

Nothing behaves differently at runtime, so there is nothing new to cover with tests. What matters is that the project builds cleanly with no new warnings, and that each dialog's buttons and the key field's colour highlight still respond when clicked or typed in.